BuyItem only accepts its "after purchase" callback as a Boo ICallable. No-argument script functions are now plain delegates rather than ICallable adapters, so callers can no longer hand their callback to BuyItem. It should accept an ordinary delegate and still run it after a successful purchase.

Right now BuyItem takes a Boo.Lang.ICallable. When the server reply says the package was paid, it updates gems, pushes the success message and calls onPurchased.Call with an empty argument array. The CompilerGenerated.ug adapter used to implement ICallable and convert to MulticastDelegate. It is turning into a bare delegate type, so anything passing a ug here stops matching the parameter type. One option is to wrap the delegate at every call site with Boo.Lang.Runtime.DelegateCallable, the way AvatarMgrExtensions does for RequestChangeAvatar. That pushes the wrapping onto each caller. I would rather take a MulticastDelegate directly, as DownLoadInboxs now does, and run it through UnityNet.invoke with an empty argument array.

A null callback should still do nothing, and the guard stays in place. The callback is invoked with zero arguments, so a delegate that expects parameters would probably fail inside UnityNet.invoke. Callers should pass no-argument functions, and every existing caller of BuyItem still needs a look. A test should check three things: a paid result runs the callback exactly once, a null callback is harmless, and the failure branch never runs it.